Levels and game stats don't load when the game runs on a non-Windows platform. The level and stats paths are hard-coded with backslashes, and those don't resolve as directory separators there. The content paths should work on every platform the game targets, with "Level1" still meaning Content/Levels/Level1.xml.

Right now LEVEL_PREFIX and STATS_PREFIX are "Content\\Levels\\" and "Content\\GameStats\\". They're relative to the working directory, and the code probably concatenates them with a level or stats name and LEVEL_EXT. On Windows the backslash is a separator, so this works. On Linux or macOS the runtime reads the whole string as one file name with literal backslashes in it, so the file is never found. Forward slashes work as separators on every platform .NET runs on. Switching the two constants to "Content/Levels/" and "Content/GameStats/" is the smallest fix. Reworking every call site to use Path.Combine would mean touching more code for no real gain. I'll also update the doc comment so it no longer says the paths are joined with backslashes.

I still need to check the rest of the project for other hand-built file paths that use backslashes. MonoGame content asset names like "Textures\\..." are a different case. Those go through the content loader and aren't joined as file paths here, so I'll leave them alone. A good test would load Level1 and the stats files on a non-Windows build and confirm the resolved path exists under Content/Levels and Content/GameStats.